The grouping routines for several MDC modules, including the one for category 28, track the rank of the group chosen so far in a local counter simply called `num`. The name says nothing about its role: it is a priority rank where 0 means "nothing chosen yet" and lower non-zero values win. The comments have to keep explaining this. Give the counter a name that states its meaning, use it consistently in every module that follows this pattern, and keep the comments in step. The grouping results must stay exactly the same.

In `innerProcess` for category 28, a local `num` starts at 0. Each branch of the procedure loop assigns a DC and DRG only when `num` is 0 or at least the branch's own rank. 28PC is rank 2, 28PD is rank 3, and so on up to 28QK at 34. `IsORProc` is 35 and the catch-all 2869/28699 is 36. The last `else if` outside the loop, reached when there are no procedures, uses the same `num >= 36 || num == 0` test. The comments already describe `num` as "the rank of the group chosen so far" with 0 meaning none. The name is the only thing hiding that. The same idea appears in the MDC14, MDC4 and MDC9 routines, where the long-stay rule sets ranks 1 and 2 before the procedure stage (the principal-diagnosis stage in MDC14).

I plan a plain rename to `chosenRank`, applied identically in each of these routines. I will also update every comment that mentions `num`, so none refers to a variable that no longer exists. That includes the MDC28 note that rank 1 stops the loop without recording the rank, and the MDC4 summary that each stage runs only while the rank is 0.

The repetition suggests a bigger refactor: a table of (procedure code, DC, DRG, rank) walked by one loop. The `>= n || == 0` guards could also collapse into one comparison. I am not doing either here. The ranks are not perfectly regular: 28PV is 19 and 28PW jumps to 21. `IsORProc` is a different kind of test. The final `else` branch applies to any procedure matching none of the codes and failing `IsORProc`. In MDC4 and MDC9 the loop breaks early at 4PA and 9PJ. A table rewrite would have to reproduce every one of these details exactly, and that is a separate, riskier change. A rename keeps every comparison, constant and assignment as it is, so it is easy to review as behaviour-neutral.

The edge cases I need to protect are the ones the comments promise. The first is order independence: procedures ranked 5 then 3 end at 3, and 3 then 5 stay at 3. The second is the rank-1 match for 28PB, which is always taken. The third is the always-true guards where the rank is still 0 at the point of the check. Because I change only the identifier, all of these follow automatically, provided I do not miss an occurrence. A leftover `num` that still compiles, for example by shadowing, would be a bug. So I will search each touched method for any remaining bare `num`.

MDC9 also has `num2`, used as the `while` loop index over procedures. It is not the rank, so I leave it alone rather than renaming it in a way that would suggest a link to `chosenRank`. Other modules with the same pattern probably need the same treatment for consistency, and I will check those too. In each one I must confirm the local is truly method-scoped, so the rename does not touch any field or parameter.

For tests, the output should be byte-for-byte unchanged. I want cases pinned for category 28. A single 28PC procedure should give 2805/28059. Procedures 28PF then 28PD should give 2806/28069, and the reverse order should give the same result. A procedure matching no listed code and failing `IsORProc` should give 2869/28699. For MDC9 and MDC14, I want a long-stay case with 99PDX and a length of stay of at least 21 days, to confirm the procedure stage in MDC9 and the principal-diagnosis stage in MDC14 are still skipped once the rank is set. For MDC4, I want a 4PA case to confirm it still ends the scan. Running the existing grouping suite before and after the rename should show no difference.